Several magic numbers are repeated across the railway mod. The mounted-piece limit of 128 appears in many loops, and the switch code also hardcodes a 1-second proof wait and a 96 m remote clearance. When these copies drift apart, a car can be validated, hashed, snapshotted and released using different slot counts. Each limit should come from one shared definition so every part of the code agrees.

In this switch file there are three hardcoded values. The proof-wait loop spins until the proofs are complete, the proof list is empty, or `Time.realtimeSinceStartup - _proofSentAt` reaches 1f. The mounted-child scan runs `i` from 0 to below 128, reading `"VR_MountedChild" + i`. The unloaded-train check calls `RailSwitchSafetyMath.Touches` with a 96f radius. The same 128 also shows up in the consist hash writer, the empty-train release (`MaximumAbsentSlots`, the slot bounds check), the snapshot roster arrays and the status message. If any one of those is edited alone, the switch checks and the writers stop agreeing. I am replacing them with `TrainCar.MaximumMountedPieces`, `RailSwitchReceiptPolicy.MaximumAge` and `RailSwitchSafetyMath.RemoteClearance`. Each constant sits next to the concept it describes, not in one global bag.

Behaviour should stay the same only if the constants keep the current values: 128, 1 second and 96. I still need to check what `MaximumAge` is set to, because receipt expiry and the proof wait may have meant different things. The identity length checks against 128 are a separate limit, so I am leaving them alone. A test should check that the highest slot is read and the next index is not. It should also check that the switch code and the hash writer walk the same number of slots.